Importing outlet (outfall) kinds from SWMM files, Extran net files and HE6 data fails or maps wrongly. The outlet-type enum only knows a few German aliases such as Überfall or Wasserspiegel. Names like Free, Fixed, Tidal, Normalabfluss or Tidentabelle should resolve to the right existing kind, so that imported models keep their boundary conditions.

The outlet-type enum in Evdania.Extran.Simulation defines its core values, such as Abflussmengen = 5. It also carries a line of aliases: Überfall and Freier_Ablauf map to Frei, Wasserspiegel to Konstant, Tidekurve to Tide and Zeitbeiwertfunktion to Zeitreihe. The 084 importers read names from SWMM outfall kinds, the Extran net file and HE6 outlets. When they parse those names into this enum, probably by name, names like Free, Fixed, Tidal, Auslaufkurve, Normalabfluss, Konstanter_Wasserspiegel, Vorgegebener_Wasserstand, Tabelle or Tidentabelle are not found. I add these as further aliases to the existing members, not as new numeric values, which fits the pattern already used here. Weir and planning-status enums get the same treatment, while the pump and profile enums also gain new numeric values (T7 = 7, BenutzerdefinierterProfilTyp = 71).

Aliases share their target's value. ToString on such a value may therefore return an alias rather than the main name, and I still need to check whether any code formats these names for output. Tests should parse each new name and assert that it gives the intended member, for example Tidentabelle giving Tide and Normalabfluss giving Normal.